The chart series property panels (data, general, tooltips and bullets) are cluttered with redundant casts: boxing casts to object when setting dependency property values and metadata defaults, explicit Func casts wrapped around LINQ lambdas, and IEnumerable casts on combo box ItemsSource assignments. This noise makes the code-behind hard to read and review. It also hides the few lines that carry real logic, such as which enum values are offered and how duplicate series criteria are detected. I want these files tidied so they read like ordinary hand-written C#, with no change at all in what the panels do.

Right now every dependency property wrapper in these user controls writes its value through SetValue with an explicit (object) cast. The DependencyProperty.Register calls pass their default as (object) false to PropertyMetadata. Predicates for Where, Count and SingleOrDefault are wrapped in casts like (Func<SectionIdentificationMode, bool>) (x => ...), sometimes spelled System.Func. Combo box sources are cast to System.Collections.IEnumerable before being assigned to ItemsSource. None of this changes what the compiler produces, but it triples the length of simple lines. It also buries intent: the exclusion of SectionIdentificationMode.None from MatchTypes, the cutoff at MissingValuesHandling.ValueRefToAxis, the descending order of bullet sizes.

Each cast can go because the language already performs the conversion implicitly. SetValue takes an object, so a bool, a List or a view model converts to it on its own, with boxing for value types just as the explicit cast did. PropertyMetadata's constructors take object defaultValue, optionally followed by a PropertyChangedCallback. The only other one-argument form takes a callback, and false cannot convert to a delegate, so overload resolution picks the same constructor. ItemsSource is typed IEnumerable, and the results of EnumToList, ToList and OrderByDescending are generic enumerables that convert to it by reference. I expect EnumToList returns a List<T>; if it returned something odd the compiler would tell me at once.

The lambda casts need slightly more care because of overloads. Where has both a Func<T, bool> and a Func<T, int, bool> form, but a single-parameter lambda can only bind to the first. Count and SingleOrDefault with one predicate argument have a single matching overload. OrderByDescending already carries explicit type arguments, so x => x is unambiguous. I am keeping those explicit generic arguments, such as Where<SectionIdentificationMode> and ToList<MissingValuesHandling>. Dropping them too would be a wider rewrite, and the goal here is just to shed the casts. I am also leaving the `this.` and fully qualified `AmChartSeriesPropertiesData.` prefixes alone, for the same reason.

The cleanup spans four files that share the same style: AmChartSeriesPropertiesData, AmChartSeriesPropertiesGeneral, AmChartSeriesPropertiesTooltips and AmChartSeriesPropertiesBullets. Doing them together keeps the series property panels consistent. The comments already there, about the callback not firing for the initial false and about SingleOrDefault assuming unique column names, stay as they are. They still describe the code accurately.

The edge cases are all about making sure nothing shifts. The DefaultSeriesModeProperty registration must still wire propertyChangedCallback, so that NotDefaultSeriesMode keeps tracking its inverse. The constructor must still set NotDefaultSeriesMode explicitly, because the default of false never raises a change. The duplicate-criteria check in the criteria handler must still count series whose Section is non-null and whose SectionIdentificationQuery matches ignoring case under the current culture. It must still warn and revert when that count is above one. The tooltip checkbox handlers must keep their guards: add a column only when it is not listed, remove it only when it is.

Since this is behaviour-preserving, tests should pin down the observable results rather than the syntax. MatchTypes holds every SectionIdentificationMode except None. A fresh AmChartSeriesPropertiesData has DefaultSeriesMode false and NotDefaultSeriesMode true, and flipping DefaultSeriesMode flips the other. cboMissingValues offers only values up to and including ValueRefToAxis. cboSize lists bullet sizes in descending enum order. Checking a tooltip column twice leaves it in Columns exactly once. Beyond that, a clean build with no new warnings is the main check.